When a widget's width exceeds the limit, the width constraint overwrites the left and right anchor offsets rather than shifting them. Any margins already set on the widget are lost, and the result differs from the height constraint, which keeps its offsets. Width should preserve existing offsets the same way.

In the width branch, when thisWidget.width is over limit, I take half the excess as resizeOffset. Right now leftAnchor.absolute is set to (int)resizeOffset and rightAnchor.absolute to (int)(-resizeOffset). Whatever offsets the designer gave those anchors are thrown away. The height branch does it differently. It passes bottomAnchor.absolute + resizeOffset and topAnchor.absolute - resizeOffset to Set, so its existing offsets survive. Its own comment even points out the mismatch.

The smallest fix is to add resizeOffset to leftAnchor.absolute and subtract it from rightAnchor.absolute, keeping the int cast. I'm leaving the width branch as plain field updates instead of switching to Set(relative, absolute). Set would also force the relative value, and I don't want to change that here. The height comment should be updated to say both branches now behave the same.

One edge case: this shifts the anchors cumulatively. If the method runs more than once on the same widget, it probably needs a check that it isn't applied twice. A test should use a widget with non-zero side offsets and confirm they are shifted inward, not replaced.